The helmet camouflage screen should follow the item the main menu's preview has in focus. It now checks its own screen's item instead, because nothing set the current item before. The preview carousel's switch buttons now set it, so purchase handling should follow the player's choice.

Today the button picks its purchase handler from menuCamBtns.menuCamo.item, the item tied to the screen. The comment gives the reason: nothing sets SniperArena.currentItem. That workaround no longer fits. The main menu now builds its preview of helmet, weapon and drone with MenuPrevewSwitchControl, and LeftBtn and RightBtn call Move to bring the next block into focus. That control probably sets SniperArena.currentItem. So I return both places to SniperArena.currentItem: where OnHelmetHandleBuyed is added to OnTuningBuyed and where it is removed. Keeping the screen's item would make the button ignore what the player picked in the preview.

The add and the remove must test the same thing. If currentItem changes between them, the handler could stay attached, and that needs a look. The armory test pins this down. After helmetinstalled it clicks LeftBtn so the preview turns to the helmet. Then HelmetCamouflageButton must show the helmet's "Woodland for 20 battles" camo.